Nucleus velocity damping depends on frame rate: at higher frame rates nuclei slow down much faster per second, and at lower rates much slower. The slowdown per second should be the same at any frame rate, matching the 30 fps behaviour, in both the normal and hot cases.

Each frame, Nucleus multiplies myVel by slowDownFactor, or slowDownFactor_Hot when myMolecule.heatEnergy is nonzero. The factor is raised to the power 1/(30 * deltaTimeIs). At 30 fps the exponent is 1, which is what the comment promises. The exponent is inverted, though. At 60 fps it becomes 2 per frame, and with twice as many frames the damping per second is four times stronger in log terms. At low frame rates the damping nearly disappears. When deltaTimeIs is zero, the exponent is infinite and the velocity collapses to zero.

The fix is to use 30 * deltaTimeIs as the exponent in both branches. Compounding then depends only on elapsed time, and a zero-length frame leaves myVel unchanged. The maxSpeed clamp that follows each branch stays as it is.

A test should check two things. First, one 1/30 s step multiplies the velocity by exactly the factor. Second, two 1/60 s steps give the same result as one 1/30 s step, in both the hot and cold branches.